The process-list and thumbnail colour properties on our theme classes are protected, so code outside the theme hierarchy cannot read them. The goal is to let consumers, such as the process list and thumbnail controls, query a theme's colours directly. Any override colours, like the orange theme's, must stay as they are.

The base theme declares ProcessListLinkColor, ProcessListBackColor, the ProcessListCategory text, back, gradient and border colours, and the Thumbnail* colours as protected virtual. That means only subclasses can read them. I'm widening the base declarations to public virtual, which breaks this derived theme. C# won't let an override change the accessibility of the member it overrides, so the five protected overrides here have to become public overrides too. Their values stay the same: LinkText, BackgroundOrange, Color.Black, and CategoryOrange for both the back and gradient colours, which keeps the category headers flat.

I'm keeping the virtual properties rather than adding wrapper accessors, because callers can then read the overridden colour directly. Every other theme that overrides these members, including any Thumbnail* overrides, probably needs the same change. That still needs a look across the project. A test should check that a public read of ProcessListCategoryGradientColor on this theme returns CategoryOrange.